When a connection or folder path is looked up in the registry and then written back to the settings file, the stored copy is wrong. Folder paths are saved under a name that a later settings-only lookup does not find. The provider taken from the registry is not the one that gets saved or restored. Binary registry values can also come back with a stray trailing null character. As a result, a machine that relies on the settings file instead of the registry loses or corrupts values. A settings-only load should give the same connection and paths as the registry load that wrote them.

In the path lookup, after reading "DS Local Path" from the registry, the code creates the settings node with `NewConnection(SourceName)`. The registry side builds its key from `keys.RegistryName`. A node written under `SourceName` probably does not match the name the settings lookup searches for, which is probably `keys.AppSettingsName`, such as "Images Folder". So the written-back path is never found again. I will create the node with `keys.AppSettingsName` so that the write and the later read use the same name.

The connection write-back has a related slip. It writes the "Provider" attribute from `SysProvider`, not from the local `provider` that was just parsed from the registry. On the read side it assigns the stored attribute to `SysProvider`, so the local `provider` is never filled from settings. `SysProvider` seems to be a wider member whose value has nothing to do with this company. Using `provider` in both places keeps the provider with the connection it belongs to. I still need to check what else reads `SysProvider`, so that its behaviour elsewhere stays the same.

The binary registry reader decodes the whole buffer with ASCII. A value stored with a trailing zero byte then yields a string that ends in a null character, which would likely upset the decryption and parsing that follow. I will drop exactly one trailing zero when it is present and keep an empty buffer working by checking the length first. I will not trim every zero, because that could alter real data.

Tests should cover three things. The provider loaded from the registry, for example "SQLOLEDB.1", should be what settings return. A later load with `AllowRegistry` off should give the same DSN and the saved images path, even after the registry path has changed. Precedence should run from config, to settings, to registry.